Password sign-in never locks anyone out. A user can keep guessing indefinitely, and after repeated failures even the correct password should be refused for a while with error 20024 ("输入密码错误次数太多，请稍后再试"). Overlong account identifiers should also be rejected up front with the parameter error 10003.

Right now `GetCloudUserInfoByPassword` probably just looks up the user and compares the password, returning an error for a bad one without remembering that it happened. Nothing tracks failures, so there is nothing to lock, and the identifier is probably passed straight to the lookup whatever its length. I want failures counted per user. The count has to be shared with the `CIAApiHelper.GetToken` path, because the test scenario already has two wrong passwords before the kit calls. So a counter private to one entry point would never reach the threshold. On the fifth failure the user is locked, and while locked the password check is short-circuited. That way a correct password still gets 20024 rather than succeeding.

The lockout should be temporary, as the message says to try again later. The counter probably needs an expiry in whatever cache the project already uses, not permanent storage. Whether unknown accounts or a success reset the count still needs a look. The length guard should run before any lookup. The test should pin down that the fifth failure locks even with the right password, the exact code and message, and that a 101-character identifier yields 10003.